Event identifiers are spread across several separate definitions. This panel uses `FEventKey`, and other screens use `FEventId`, `FEventNames` or `EUIEvent`. Nothing at the point of use shows which set an event belongs to. Nothing guarantees that two sets never reuse the same number on the shared root dispatcher, where a reused number would send one screen's event to another screen's listener.

Every screen, including the team info panel, should name its events through one shared definition. Each event should still reach the same listeners it reaches today, and the panel's behaviour should not change.

The team info panel registers for five events on `FGameRoot.rootEventDispatcher`. `FEK_CLICK_END`, `FEK_SHOW_CHANGE_BODY` and `FEK_CLOSE_LANSQUENET_UPGRADE` are attached with `AttachListenerNext`. `FEK_WEAPON_UPGRADE_START` and `FEK_CHANGE_NOW_MEMBER` are attached with `AttachListenerNow`. All five are detached with `DetachListenerNow`. `OnFireEvent` compares the incoming `uint` key against `FEventKey` members, and the panel also fires tutorial, material-guide, upgrade-entry and team-back events through `FireSynchorEvent`. Every one of these identifiers comes from `FEventKey`, cast to `uint`.

The difficulty is that the dispatcher sees only a bare `uint`. Other screens feed it from different sources: the weapon upgrade panel from `FEventId`, the actor panel from `FEventNames`, and the level-up widget from `EUIEvent`. The main page state passes `FEventKey` members without a cast. If any two of those sets assign the same number, a listener registered for one event would also fire on an unrelated one. Nothing in the call sites would reveal that. Moving every site onto a single definition, `FEventDefine`, puts all identifiers in one namespace, where a duplicate value is visible in one place.

Other options exist. I could keep the separate sets and reserve numeric ranges for each, or add a prefix convention. Either way there would still be four places to check whenever an event is added, and each call site would still have to guess which set to use. A single definition is the smaller conceptual change. At the call sites the work is purely a rename of the qualifier. The member names stay as they are (`FEK_CLICK_END`, `EVENT_WEAPON_RSP_LEVEL_SUCC`, `ShowActorPanel`, and so on), so the existing spellings keep working without a rename table.

In this file I keep the `(uint)` casts. Elsewhere some members are passed without one, so whether the cast is needed depends on how the unified definition declares its members. A cast to `uint` should be harmless in either case, and I won't change the cast style as part of a rename.

The real risk is in the merged definition rather than in this panel. Every member has to keep the numeric value its old set gave it, or must at least be unique. Anything that persists or compares event numbers outside the enums, such as logs, tutorial data or other files, probably needs a look. The Next-versus-Now attachment choices and all control flow in `OnFireEvent` stay exactly as they are, including the `gameObject.activeSelf` guards. Every remaining file that references the old sets has to move in the same step so that nothing still compiles against them. If the old sets stay around, they become stale aliases.

For verification, the project should build with no references left to the old set names. A check over the unified definition should assert that no two members share a value. Behaviourally, the following should still hold:
- a click-end event while the panel is inactive should not refresh it;
- a click-end event while it is active should call `Show(false)`;
- closing the mercenary upgrade should still refresh the grade display;
- the team back button should fire `FEK_TEAM_BACK` before the state exits.

Each attach should still have a matching detach for the same key.